The dialog scenario files no longer build against the current scenario helper API. Some calls pass optional arguments that the shared `Says` helper apparently no longer takes, such as `skippable: false`. Others call `Says`, `Drops`, `DeactivatesPermanently` and `Activates` without a qualifier, even though they no longer resolve that way. Other dialog files have the same problem. I want every dialog script, the fishermen village ones included, to compile again and call the helpers one consistent way. The spoken lines, voice keys, timings and scripted actions must stay as they are.

In this fishermen village scenario, most steps already go through `ScenarioExtensions`, for example `ScenarioExtensions.Drops("thief", ItemPrototypeId.Emerald)` and `ScenarioExtensions.ToPlayerLine`. A few places differ. The two "What the hell, man?!" lines in the thief kill branches pass `skippable: false` to `ScenarioExtensions.Says`. The old sailor's "truth, leave" and "kill him" branches call `Says`, `Drops`, `DeactivatesPermanently` and `Activates` bare, apparently relying on an inherited or statically imported helper. Both forms probably stopped compiling after the helpers were consolidated. A named argument fails if `Says` no longer declares that parameter. A bare call fails once the member it resolved to is gone.

The fix is mechanical. I drop `skippable: false` from the two imp lines and prefix the bare calls with `ScenarioExtensions.`, which is the style the rest of the file already uses. I could restore a local `Says` wrapper or keep the `skippable` parameter instead, but that would keep two ways of doing the same thing, and the sibling dialogs are being moved to the qualified form as well. Other related edits fit this direction: the MidgetCaves scenario gets prefixes, the mad prophet loses `isContinuation` and switches to `term:`/`seconds:`, the uncle line loses `speechShake`, and the Tormentress outro gets a `global::` namespace prefix and an `(int)` cast on `CharacterStateId`.

The edge case I care about is behaviour. Removing `skippable: false` means those two imp reactions now get whatever the helper does by default. I still need to check whether that matters, because the line comes right before `ProgressSaves` and `ForceEnd` after a kill. If the default lets the player skip it, the scene might end sooner than intended. For the prefixed calls I should confirm that `ScenarioExtensions.Drops`, `DeactivatesPermanently` and `Activates` behave like the members that used to resolve, so that the `TurtleHead` drop and the `corpseOldSailor` swap are unchanged. `SetQuestComplete`, `ShortSilence`, `Blackout` and `ProgressSaves` stay unqualified and still need to resolve.

A test should first confirm that the project compiles. After that, it should play both thief kill paths and the old sailor's kill path. The emerald and turtle head drops, the corpse activations, quest completion for `OldSailorsTask` and the save progress should all behave as before. The imp lines should keep their voice keys and durations.